When a new user is saved, the ID returned for them is read by taking the highest ID in Responsibles. If another insert into that table lands around the same moment, the wrong ID comes back. The new user's own ID should be returned reliably.

Right now the user-creation batch inserts into Responsibles inside a named transaction and then runs SELECT TOP 1 ID ... ORDER BY ID DESC. That returns whatever row currently has the largest ID, not the row this batch created. A concurrent insert from another session, which could be an import or sync routine adding responsibles, can slip in between the two statements. Wrapping them in BEGIN/COMMIT TRAN does not prevent this under normal isolation. I'll return SCOPE_IDENTITY() cast to INT instead. It gives the identity generated in this scope and session, so neither other sessions nor trigger inserts affect it. @@IDENTITY would be thrown off by triggers, and an OUTPUT clause would mean reshaping the INSERT, so this is the smallest fix.

The same pattern appears wherever the code inserts into Responsibles, Zones, ObjectFamilies, Transactions, Phrases and Campaigns, and all of them should move together. This assumes ID is an identity column in Responsibles, which is worth checking; otherwise SCOPE_IDENTITY() is NULL and Convert.ToInt32(...ToString()) would fail. A test should insert from two connections at once and assert that each gets its own ID back.